Several ToString overrides in the data-protection contracts build text by passing user-supplied values (volume names, snapshot names, storage system names, result messages) straight into StringBuilder.AppendFormat as the format string. If any of those values contains a brace, such as a snapshot named "snap{1}" or a message with "{" in it, ToString throws a FormatException instead of returning text. This breaks logging and diagnostics exactly when they are needed. These methods should always return the text with the values kept exactly as given, whatever characters the values contain.

The ToString methods here concatenate dynamic strings into a single argument and hand it to AppendFormat. The snapshot-removal summary concatenates " -Snapshot " + Snapshot and each StorageVolumes entry this way. The per-result ToString does the same for StorageVolume, Snapshot, StorageSystem and Message. The aggregate result goes one step further: it calls String.Format with its own placeholders and then passes the already-formatted output to AppendFormat again. Because AppendFormat treats its first argument as a composite format string, any brace in the data is read as a placeholder or as malformed syntax. With no arguments supplied, "{0}" throws and an unmatched "{" or "}" throws too. Even the doubled-format case fails, since Result.Message or a nested snapshot ToString can carry braces into the second pass.

The fix is to use Append wherever the text is already fully built. I could instead rewrite these calls as proper AppendFormat("{0}", value) calls. But the strings are plain concatenations with nothing to format, so Append is simpler and says what is meant. For the two places that already use String.Format, I keep that call, because its placeholders are literals in the code, and only the outer AppendFormat becomes Append. The bare " -Volume" literal passed to AppendFormat has no braces, so it cannot fail and I leave it alone. No output text changes for inputs without braces: the same separators, the trailing commas after volumes and the "\r\n" endings stay.

Tests should build each object with values containing "{0}", a lone "{" and a lone "}" in Snapshot, StorageVolume, StorageSystem, Message and a StorageVolumes entry. Each test should assert that ToString returns without throwing and contains the values verbatim. That includes a Result whose Message has braces, and a snapshot-result list whose entries produce braces, to cover the former double-format path. One test with ordinary values should pin the existing output so the formatting stays unchanged.